The test helpers that log into the Login scene each work out for themselves which login panel the device shows, Android or PC, and each repeats the same lookup expression. Copies can drift apart, and a platform switch in one test may not match another. There should be one shared way to get the panel the device shows.

In Host, the login helper loads the Login scene, runs two frames, then finds the InterfaceController on "Interface_Android" when Application.platform is Android and on "Interface_PC" otherwise. Inworld's login repeats that expression exactly. MovementTests has its own version through Find<InterfaceController>. Because the rule for picking the panel lives in several places, changing it means touching every copy. I will put the lookup in one public static method on Host, which is already a partial class, and have Host, Inworld and MovementTests call it. I could give Inworld its own helper instead, but Host is where the login already happens. The frame counts before the lookup stay as they are: two in Host, three in the others.

While doing this I am also tidying nearby duplication. VesselTests.Seat becomes public. MountTests drops its private copy and calls VesselTests.Seat, then runs Frames(3) on its own, since its copy used to do that. The Android test in MovementTests switches platform through Inworld.Android() rather than setting Application.platform directly, which probably needs a check that it does the same thing. A test should check that with the platform set to Android the returned panel is Interface_Android, and that otherwise it is Interface_PC.